MissionHandler builds a condition field and optional fields by first copying their message text into a one-use local, then passing that local on. This adds clutter for no benefit. The message text should be passed straight through, with identical behaviour, so these setup paths read more cleanly.

When MissionHandler adds the condition field, it copies currentObjective.conditionText into a local conditionMsg. That local is used once, in the call to SetMessageDescription on FieldCondition.Container[0]. The optional-field loop does the same: opt[i].message goes into msg and then into FieldOptional.Container[i]. Neither local is modified, checked or read again. I can inline both expressions without changing what gets passed, the false argument, the order of the calls, or the shwubble coroutine that follows. The comment about setting state only after the field is added still applies, because nothing moves across it.

The same tidy-up fits elsewhere: the fog colour lerp in GamePlayHandler, and the earnings helpers in CountEndlessController. There, a CeilToInt result was stored in a float and rounded up again, which gives the same value. No new test is needed. The existing mission UI should still show the same condition and optional texts.